The methods in ParameManager that build the JSON request payloads for the story-variable sync and diamond-consume calls are cluttered. Every value put into a JsonData object is wrapped in an explicit (JsonData) cast, including plain string literals, the story number and the values read from the IDInfo file. This makes the payload construction noisy and hard to scan. The code should read as simple key-to-value assignments instead. The resulting JSON sent to the server must stay exactly the same: same keys, same values, same value types.

Today both payload builders assign each field through an explicit (JsonData) cast. This includes ttp, tok, uid, cmd, _cmd and story in the first method, and consume_id, uid and story in the object initializer of the second. The parameData fallback to string.Empty and the JsonMapper.ToJson result are cast the same way. LitJson's JsonData defines implicit conversion operators from the primitive types it wraps, and string is one of them. So an explicit cast just calls that same operator. The casts are redundant, and dropping them should produce identical JsonData nodes and the same serialized output.

That reasoning only holds if every right-hand side has an implicit conversion to JsonData. The string literals and the string returned by JsonMapper.ToJson are clearly fine. What GameStartData.LoadJsonFromFile returns, and the types of storyNum, raw and ChapterEventNew.CurStoryName, still need a quick look. I expect they are strings or ints, which convert implicitly. If any of them turns out to be a type without an implicit operator, such as a custom object, the compiler will refuse the bare assignment. In that case I keep or adjust the conversion for that field rather than change what gets sent. The storyNum field is worth watching in particular. If it is an int, it must still serialize as a JSON number, not a string, and the implicit int operator keeps that.

I leave everything else as it is: the same keys, the same branch on whether ProgressManager has parameters for the story, and the Clear call. A useful test builds both payloads with known inputs and compares their ToJson output with what the cast version produced. It should cover both the branch with stored parameters and the empty-string fallback for var.